When the intro camera finishes or is skipped, the object it is meant to turn on is switched off instead, so nothing the intro keeps hidden ever appears in the game. Handing over to the main camera should remove all of the intro's own objects, including its pages, and should switch on whatever was waiting for the intro to end. That way, content that must not show during the intro still appears afterwards.

Today `IntroCamScript` calls `stuffToEnable.SetActive(false)` on exit, the opposite of what the field's name says. The scene builder hides this by passing `IntroStuff` as `stuffToEnable` and `IntroPages` as `stuffToDistableOnExit`. Both end up deactivated, so the intro does get cleaned up. But there is no slot left for anything the intro is supposed to reveal. `IntroPages` is also built at the top level, apart from `IntroStuff`, which is why it needs its own field. I will make `stuffToEnable` activate its object, as the name says. I will parent the pages under `IntroStuff` so that deactivating `IntroStuff` alone clears every intro object. `stuffToDistableOnExit` then gets `IntroStuff`, and `stuffToEnable` gets a new inactive top-level `AfterIntro` object. For now `AfterIntro` is a blank placeholder that later scene content can hang under. I am not renaming the misspelled field, because other scenes may bind to it.

In the traffic intro tests, the skip case should assert that `IntroStuff` and `SkipButton` are inactive and that `AfterIntro` is active. The separate `IntroPages` check goes, because the pages now sit under `IntroStuff` and their `activeSelf` no longer reflects whether they show. The spline-end case should keep asserting that `IntroStuff` is gone. It probably goes through the same exit code, but I still need to confirm that.